The pet manager still refers to windows, actor types and chat channels by names that the rest of the client has moved away from. The rank, daily-login and challenge managers already use the unified GUI ids, actor constants and chat message types. Pet code should look up and close its windows, spawn pet actors and models, and post the "pet caught by a teammate" notice the same way. The request/reply handlers should also let callers send a request without passing a dummy message, for example by simply calling HandleGetAllPet().

Today PetManager looks up its windows with Control.guiManager.FindGUI((int)GUIEvent.PET), GUIEvent.PET_INHERITANCE and GUIEvent.PET_GUARD. It closes the pet window with CloseGUI((int)GUIEvent.PET) when the level is too low. It tags BornSync objects with ACTOR_TYPE.TYPE_MODEL, TYPE_PET and TYPE_PET_MODEL, and it posts the teammate-caught notice on ChatMessageChannel.ERROR. The neighbouring managers now use GUIDef entries, ChatMessageChannel.EMSGTYPE_* values and the new id scheme, so this file has fallen out of step with how windows are registered, actors are classified and chat messages are typed. If FindGUI is keyed by the GUIDef ids, the old enum values probably no longer match, or no longer exist. Either way, every "refresh the open pet window" path would quietly do nothing.

The fix is a straight rename to the names the rest of the code uses. GUIEvent.PET becomes GUIDef.GUI_PetGUI, PET_INHERITANCE becomes GUI_PetInheritGUI, and PET_GUARD becomes GUI_PetFubenGUI, each keeping the (int) cast. For actors I use ActorManager.ACTOR_VIEW_MODEL for the GUI preview model, ACTOR_PET for the summoned pet, and ACTOR_PET_BORN for the pet-model spawn. The last mapping is the one I'm least sure of by name alone, so I need to check that ActorManager's ACTOR_PET_BORN branch builds the same kind of object that the old TYPE_PET_MODEL path built, and that those constants are already ints, since I'm dropping the cast. I could keep the old enums and add translation tables, but the sibling managers went the direct-rename route, and two parallel naming schemes would just invite drift.

The chat channel needs a judgement call. The -4 catch result used ERROR, and the new scheme offers EMSGTYPE_SYSTEM and EMSGTYPE_WORLD in the other managers. A teammate catching the pet is informational, so routing it to the system type seems right. The white colour argument stays as it is. I should confirm how the chat window renders that type, because the notice may look different from before.

I also want to give the request/reply handlers default parameters, as RankManager and ChallengeManager did. HandleGetAllPet gets isReq = true and reMsg = null. HandleChangeAI, HandleCatchPet and HandleCheckPet get reMsg = null. Request callers can then leave out the trailing message. The reply path still passes isReq false and a real message. A null default would only matter if some caller passed false and left the message out, so I'll scan the call sites for that. Existing positional calls still bind the same way, because the defaults are only added at the end of the parameter list.

Some things stay untouched. The 901/906 guiEvent checks in the model callback keep their numbers. In the iFlag == 0 branch, the logic of loading icons and models only while the pet window is open, and only rebuilding data for the inheritance window, is unchanged. This work also spans other files. Wherever the old enum members are still referenced they need the same rename, or the build breaks once they go, and I should search for any remaining GUIEvent.PET* or ACTOR_TYPE.TYPE_PET* use outside this class.

To verify, the project must compile with no references to the old names left in this class. Then, with the pet window open, training, level-up, loyalty, lock and release replies should reach ModifyCurrPetInfo or ReleasePet. The 901 and 906 preview models should attach to the pet and inheritance windows. A successful inheritance should call InitInheritData(true). Summoning a pet and the pet-model spawn should each produce the right actor. A -4 catch result should show the message in the system channel, and a bare HandleGetAllPet() should send the request.